With the Trim command, clicking a line piece removes it from the model, but the view is not repainted: the cut-off piece stays on screen until something else forces a redraw. Trim is expected to stay active for the next click, so each trim should show up at once, and undo should paint the whole line again.

In the Trim action, the click handler removes the clicked object from the model and adds the replacement, then returns true so the action stays active. Nothing repaints the view along that path, probably because a repaint would normally come from the action ending. Since Trim keeps waiting for the next click, the screen shows stale geometry. I will invalidate the whole view right after the replacement, using CurrentMouseView and falling back to Frame.ActiveView, with a null guard in case neither exists. Invalidating the whole view is simpler than working out the bounds of the removed piece, and a trim is a rare, user-paced event, so the extra cost is small.

The test builds a horizontal line from 0 to 90 crossed at x 30 and turns snapping off. It hooks the screenless canvas's Invalidated callback to record whether the original line is still in the model when painting happens. After a click at 60, that flag must be false and the active action must still be "Trim". After undo, the flag must be true, which pins down that undo repaints the restored line.